The logging enums are named inconsistently across the project. The event log class matches on Italian members such as Errore, Avviso, Informazione, DaRegistrare, Diagnostico and EventiCompleto. Other callers, like the connector's update routine, pass English names such as Information, ErrorEvent, AlwaysWrite and LogWriteAttempt. The two sides do not agree on one set of names, and the Italian mode names don't say what each mode does. I want one English, uppercase naming scheme for row severity, write type and logging mode. Each mode name should state which severities it keeps and where they go: the database, the Windows event log, or both. Routing behaviour must stay exactly as it is.

Today WriteRow first maps the row type to an EventLogEntryType: Errore becomes Error, Avviso becomes Warning, Informazione becomes Information, and anything else stays at zero. It then switches on LoggingType_internal to set ScriviSuDB and ScriviSuWindowsEventLog. There are nine modes. Three keep only errors, three keep errors and warnings, and three keep everything. Within each group, one mode writes to the database, one to the Windows log, and one to both. In the filtering modes, any other row is kept only when WriteType is DaRegistrare. After the switch, a DaRegistrare row reaches the Windows event log whatever the mode, and exceptions from that write are swallowed.

The problem is the names, not the logic. The connector code calls WriteRow with EventLogRowType.Information and ErrorEvent, and with EventLogWriteType.AlwaysWrite and LogWriteAttempt. This file uses a different set of names for the same enums. Both cannot bind to one definition, so the project probably needs a single vocabulary. The Italian mode names also hide the routing: "DiagnosticoAdEventi" gives no hint that it means errors to both the database and the Windows log.

I'm settling on uppercase English names that encode the behaviour. The row types become CRITICAL, WARNING and INFO. DaRegistrare becomes WRITE_ALWAYS, and the other write type becomes WRITE_IF_REQUESTED. The modes list their severities and destinations, running from CRITICAL_SQL through INFO_WARNING_CRITICAL_SYSTEM. With those names, the switch reads like its own truth table.

I could keep the Italian members and add English aliases, or pick the English names already used by the connector. Aliases would leave two names for every value, and the confusion would continue. The connector's existing English names, such as ErrorEvent and AlwaysWrite, still don't describe the logging modes. So I'm renaming everywhere, including the other file's status and update-type enums, which move to the same style.

This is a pure rename, so every branch must keep its current effect. A mode outside the nine must still leave both flags False. A row type outside the three must still leave the entry type at zero. WRITE_ALWAYS rows must still reach the Windows log even in the SQL-only modes. The enum definitions need a look to confirm that the underlying integer values do not move. A stored or configured LoggingType is probably persisted as a number, and reordering the members would silently change which mode a saved setting selects. I'm leaving the Italian inline comments such as "Errore. Scrive su DB." in place for now. They still describe the branches correctly, though a later cleanup could translate them.

Other code has to follow: every WriteRow caller, the ConnectorMethods update flow, and anything else that names these enum members. Any configuration parsing that reads modes by name rather than by number also needs checking, because old text values would stop matching. A test should cover the full grid of modes, row types and write types, asserting ScriviSuDB, ScriviSuWindowsEventLog and the chosen EventLogEntryType for each combination. It should pay particular attention to WRITE_ALWAYS reaching the Windows log in CRITICAL_SQL and the other SQL-only modes. It should also check that a CRITICAL row maps to EventLogEntryType.Error.